The repository tests each build their own graph of concrete SQLite repositories. They new up CustomerRepository, FarmRepository, UserRepository with HistoryUserAuthenticatedRepository, and the formulation repositories, and they pass nulls wherever a test does not need a dependency. This copies the wiring the program's container does, but by hand, and every test file does it a little differently. When a constructor changes, each copy has to be fixed. The tests can also pass against a graph the program never builds. The tests should get their repositories the same way the application does, through the interfaces.

In this file, NewCustomerRepository builds an AddressRepository and a FarmAddressRepository. It builds a FarmRepository with five nulls for the formulation and customer dependencies, and a CustomerRepository with three nulls at the end. A comment justifies those nulls: the contacts, addresses and farms the test uses need no formulation repositories. Each test also creates its user through new UserRepository(new HistoryUserAuthenticatedRepository()). The other test files go further and rebuild the Lazy-based cycle between customers, foods, blends, mixers and formulations, and their comments say it mirrors App.OnStartup or the program's container. That duplication is the real problem. The null-passing version is also fragile, because any code path that later touches a formulation repository would throw in tests and not in the program.

I will resolve repositories from a shared test service provider that is wired like the application's container. Here that means TestServices.Get<IUserRepository>() and TestServices.Get<ICustomerRepository>(). One alternative is to keep a per-file factory and just fill in the nulls. That would still leave N copies of the wiring to drift, so one shared source is better. Because of this, the file only needs the TELRAVIK.Domain.Repository namespace and no longer the SQLite implementation namespace.

There is one edge case. TestDatabase.Reset() still runs first in each test. Resolved repositories must not hold state from an earlier reset, so whether TestServices hands out fresh or cached instances still needs a look. The sibling test files for formulations, rations and SqliteRepositoryTests move to the same provider, along with their service classes such as OptimizationService. The existing assertions stay as they are: list search by contact, delete, and whole-customer reads for export and backup. They should keep passing with a fully wired graph, and that shows the container wiring itself works.